Claiming any reward from the reward result panel advances the daily-reward day counter, the REWARD_DAY achievement and the total-rewards-claimed count, even when the reward is not the daily one. Only the daily reward should advance these counters, so streaks and achievements stay correct.

In PanelRewardResult, inside the block that runs only when both daily-reward text objects are assigned, the code sets textDailyRewardDay to "DAY " plus PanelDailyReward.rewardDay and toggles it by isDaily. It then increments the REWARD_DAY player pref, the REWARD_DAY achievement and TOTAL_REWARDS_CLAIMED no matter what isDaily is. The existing comment even says so. That is the bug: any non-daily reward shown on this panel pushes the day forward and counts toward the achievement.

The smallest fix is to wrap the three increments in a check on isDaily, which is already computed and already drives the text's visibility, and to reword the comment. I keep the outer assignment condition, so a missing text object still skips the counters. I should check whether TOTAL_REWARDS_CLAIMED is meant to count every reward; if so it may need to stay outside the check, but grouping it with the daily counters matches the intent here. A test should confirm that showing a non-daily reward leaves all three values unchanged and that a daily reward increments each by one.